For chronological layout on a link chart, the UI cannot find out which of the chart's entity or relationship types are able to supply time events, or which start and end properties they use. We need a way to query those candidates so users can pick among them.

This interface already offers link chart operations like UpdateChronoLayoutOverlays and ComputeCommunities, all taking a LinkChartRef by reference. Nothing on it tells the caller which types on a chart could act as event sources for the chronological layout. I add a query next to the chrono overlay method and follow the convention ComputeCommunities uses: parallel out arrays rather than a struct or collection type, which keeps the native boundary simple. Each entry carries an entity type name or, where that is empty, a relationship type name, plus the start and end property names. I note that encoding in the doc comment so callers know how to read it.

The native side, and any other implementers of this interface, need the new method. The managed caller that builds the UI probably needs updating too. A test should check that all four arrays have the same length and that, in each row, exactly one of entity or relationship type is filled.